The column-header setup in the Spread form stores its header renderer in a local named `klass5`, which tells a reader nothing. I want it to have a descriptive name so the header-styling code is easy to follow, and I want the header to look and behave exactly as it does now.

Right now the code turns off `PaintSelectionHeader` on `Spr_AssyMaster`. It then builds an `EnhancedColumnHeaderRenderer` from several `SystemColors` values, switches its `VisualStyles` off and assigns it to `sheet.ColumnHeader.DefaultStyle.Renderer`. The local that holds this renderer is called `klass5`. It is unclear why it has that name, and nothing else in the block is numbered to match it. It is a column-header renderer, so `headerRenderer` says what it is. The related cleanup elsewhere follows the same idea: `LANACForm` becomes `ownerForm` and `amex` becomes `ex`.

The variable is used only in these three lines, so a local rename is enough. I keep the constructor arguments, the trailing `//VS2019対応` comment and the assignment order as they are, so the rendering does not change. I don't need a new test. Building the project and checking that the header still paints with control colours and no visual styles covers it.